When an export fails unexpectedly, the error dialog shows the unknown-error text with a process session identifier filled in. We want that dialog to show the plain unknown-error message, with no session ID, in both export paths. The user-facing text should stay simple and consistent.

Today both export catch blocks abort the session and log the exception as a warning. They then build the dialog text by passing ORDResources.UnknownError through string.Format with JsonLayout.ProcessSessionId, and finally rethrow. The message therefore depends on a format placeholder in the resource and on the session ID being available. The wanted dialog no longer carries the ID, so I'll pass ORDResources.UnknownError to _messageBox.Show directly in both places. The abort, the log call and the rethrow stay as they are.

The resource string probably still contains a {0} placeholder. If so, it needs editing, or users would see the literal token. That change is likely part of the other files. I also need to check whether JsonLayout.ProcessSessionId is still used anywhere else before touching it. A test could mock the message box, force an exception during export, and assert that the shown text equals UnknownError exactly with no placeholder, and that the exception still propagates.